In the no-monitor fallback of FileBoxEdgeDockRules, the local that holds the floored card width is named `fb`, which sits oddly beside its siblings `hb`, `xb` and `yb`. Readers have to stop and check what it means. Rename it so the width reads as clearly as the others, with no change in behaviour.

When there are no monitors, this branch builds a PixelRect straight from placement values treated as raw pixels. The width is `placement.Width` rounded with a floor of 220. The height is `cardHeightDip` rounded with a floor of 160. Left and top are rounded as they are. The height, left and top locals follow a one-letter-plus-"b" pattern: `hb`, `xb`, `yb`. The width local is `fb`, which breaks the pattern and hides that it is a width. It also makes `xb + fb` look like a possible mistake when it is in fact correct.

I'm renaming it to `wb` in its declaration and at its one use in the PixelRect constructor. The computation, the floors and the rectangle all stay exactly the same. This is purely a readability fix, so no new test is needed. Any existing coverage of the no-monitor path should still pass unchanged.